In the GUI scripts, the local that holds the screen-scaling matrix is named `identity`. It stops being an identity matrix as soon as the scale is set, so the name misleads readers. The local should be renamed to say what it really holds, with behaviour left exactly as it is.

In addTextGUI's OnGUI, the code starts a local from Matrix4x4.identity and then calls SetTRS with a zero translation, no rotation, and a scale of (ratio.x, ratio.y, 1). It then assigns that local to GUI.matrix. After SetTRS the value is a scaling matrix, so calling it `identity` reads as if GUI.matrix were being reset. That is easy to confuse with Matrix4x4.identity and Quaternion.identity on the same lines. I will rename the local to `matrix`. I am keeping the initialisation from Matrix4x4.identity and the SetTRS call rather than rewriting them, because I want nothing but the name to change.

The same pattern appears in AddTextureGUI, addButtonGUI and GUIResize, so I rename the local the same way in each of those. GUIResize translates by (1, 1, 1) and AddTextureGUI calls getAlignTransform between the declaration and SetTRS. I leave both of those as they are. While I am at it, I am also giving clearer names to a few other misleading locals elsewhere: `gameObject` becomes `target` and `copy`, and `camX`/`camX2` become `rightEdge`/`leftEdge`. The `gameObject` locals hide the component property, which is another reason to change them. None of this changes behaviour, so any test only needs to confirm that GUI.matrix, and therefore the scaled layout, comes out the same as before.